When Unity runs on a machine whose locale writes decimals with a comma, such as German or French, the voice generator passes values like "1,2" to flite for the duration stretch, pitch target mean and pitch standard deviation. Flite expects "1.2", so these voice settings break. Arguments should always use a period, whatever the system locale.

FliteVoiceGenerator builds flite's command line by adding --setf options for duration_stretch, int_f0_target_mean and int_f0_target_stddev. Each is added only when its use flag is set, and each value is formatted with ToString("0.0"). That overload uses the current thread culture. On a comma-decimal locale it produces "1,2", which flite probably misreads or rejects, so the setting silently fails to apply. The bug only shows up on machines whose locale uses a comma as the decimal separator.

The fix is to pass CultureInfo.InvariantCulture to each of the three ToString calls and add the System.Globalization import. I keep the "0.0" format, so output on English-locale machines stays the same. Changing Thread.CurrentThread.CurrentCulture globally would also work, but it would affect the rest of the Unity app, so per-call formatting is the narrower choice. Negative values still format as "-1.5", and "0.0" still rounds to one decimal place as it does today. Other numeric arguments built elsewhere in the file still need a check for the same issue. A test should set the culture to de-DE, build the arguments, and assert that they contain "duration_stretch=1.2" and not "1,2".